The warehouse, supplier and staff forms call `.ToString()` on values that are already strings, such as every `TextBox.Text` and `ListView` sub-item `Text`. This happens in the save handlers, the delete and open handlers, and the search queries. The extra calls add noise to long SQL-building expressions, make them harder to read, and tell readers that a conversion is happening when none is. I want these redundant calls gone across the inventory forms. The SQL text, validation messages and saved values must stay exactly as they are now.

In `_btnKaydet_Click` the warehouse card form reads `_txtDepoAdiString.Text.ToString().Length` to reject an empty name. It then does the same with `_txtYetkiliIdInt` to decide whether to write "0" for the staff member. Next it builds an INSERT or an UPDATE against `Depolar`, and each text field goes through `.Text.ToString().Replace("'", "''")`. `Text` is already a `string`, and `string.ToString()` returns the same instance. So every one of these calls does nothing, while making each line longer and suggesting a type conversion that never happens.

The cause is just habit copied from form to form. The same pattern shows up in the supplier card's insert and update, in the warehouse list's delete, open and select handlers, where `SubItems[0].Text.ToString()` goes into SQL or `int.Parse`, and in the search queries of the warehouse, staff and supplier lists. I'll clean all of them in one pass so the forms stay consistent and nobody copies the old pattern again. I'll also grep the rest of the project for `.Text.ToString()`, because other forms probably repeat it.

I'm keeping this a strict no-behaviour change. The quote doubling with `Replace("'", "''")` stays. The date formatting with `CultureInfo.InvariantCulture` and style 104 stays. The `Length < 1` check and the default of "0" for an empty staff id stay. Concatenation order and the `\n` separators stay too. The code suggests bigger tidy-ups, such as pulling the repeated escape into a helper or restructuring how these statements are built. That would change how the SQL text is produced and would need its own review, so I'm leaving it out. Mixing it into a mechanical cleanup would hide the real changes in the noise.

On edge cases, the one difference `ToString()` could make is with a null receiver. Every call site here except the delete statements already dereferences the result at once, through `.Length`, `.Replace` or `int.Parse`, or concatenates it only after `Replace`. So at those sites a null `Text` would fail at the same point either way, or it never happens, since WinForms `Text` normally returns an empty string. Concatenating `SubItems[0].Text` directly into the delete statements gives the same string as before. An empty string or one made only of quotes goes through `Replace` as before.

Beyond the warehouse card, the supplier card's insert and update, the warehouse list, the staff list search and the supplier list need the same edit. I'll check each edited site for a `.ToString()` call on something that is not a string, such as a number or a `DataRow` cell. Those do convert and must stay. From what I've looked at, everything being edited is a `.Text` property.

A test should pin down that the SQL sent to `Army.SQL().cmd` is identical before and after for a sample of inputs. The inputs should include empty fields, fields with single quotes, and an empty staff id, which must still become "0". An empty warehouse name must still show the "Depo Adı Girmelisiniz!" warning and return focus to the name box. For the lists, selecting a row must still give the same `KayID` or `SecilenID`, and the search must produce the same LIKE clauses for a term containing a quote.